The log-matching helpers used by the example-run tests are copied into more than one test class. StageJobTests and ShopMenuProgressTests each keep their own private wildcard line matcher and their own "these lines appear in this order" assertion, and the two copies have already drifted: one returns the index of the last match and the other returns nothing. I want one shared matcher and one ordered-lines assertion that every test class uses, so a fix or change to how log lines are matched lands in a single place and the test classes cannot behave differently.

Today StageJobTests has a private Like(line, pattern). A pattern with a '*' at the start, at the end, or at both ends matches by EndsWith, StartsWith or Contains on the pattern with its asterisks trimmed. A pattern with no '*' has to equal the line exactly. On top of that sits InOrder(lines, patterns). It walks the patterns, and for each one it searches with FindIndex starting just after the previous hit. It asserts found > at, and when that fails the message names the pattern, the index, and the whole log. StageJobTests returns the index of the last hit, and callers use it: the forest index limits a Count over lines.GetRange(0, forest), and the won index is compared against the first "scene: 02 Forest". ShopMenuProgressTests has the same two helpers, but its InOrder returns void. The code is duplicated, and the two copies have already started to differ in signature.

ExampleRun is the static class both test classes already use to launch runs and make data directories (NewDataDir). That makes it the natural home for this code. I'll add public static Like and InOrder to it. The shared InOrder keeps the int return, which is the richer form. Shop callers just discard the value. I'm not creating a separate assertion-helper class: ExampleRun is already where run-output utilities live, and every caller already references it.

ExampleRun probably doesn't have a using for Xunit. Inside it I'll write Xunit.Assert.True with the full name instead of adding an import to a helper that isn't a test class. The failure message stays the same text, so test output reads as it does now. The semantics must carry over exactly. The bounded search starts at at + 1, and the check found > at holds because FindIndex returns -1 on a miss and -1 is never greater than at, which is at least -1. A single '*' as the pattern trims to an empty core and matches any line through Contains. A pattern that is only "**" does the same. I'll keep that behaviour rather than tighten it, because some caller might rely on it without my knowing.

StageJobTests keeps its small Count helper, because it is used only there. It will call ExampleRun.Like. Every InOrder call in both classes gets qualified as ExampleRun.InOrder. This includes the calls on journey.Value and the ones whose results go into forest and won. I could add a using static for ExampleRun instead of qualifying each call. But explicit qualification shows at each call site where the assertion comes from, and it avoids any ambiguity if a test class ever declares a local helper with the same name. Both private copies go away completely, so nothing can shadow the shared versions.

I'll also check whether any other test class has its own Like or InOrder, since the same pattern may have been copied further. Any such copy should move over too. Count or its equivalents elsewhere still need a look.

Behaviour stays the same, so the existing tests are the check. Job3 needs its returned index to be correct for the GetRange slice and the count of four Dojo scenes. Job9 needs its index to be correct for the ordering check. Job10 and the menu and music tests in ShopMenuProgressTests must still pass with the shared helper. Patterns like "*| Lose |*" and "*hero speedUp*" use Contains, and "hero: Hero(Clone) hidden*" uses StartsWith, so together they cover the both-ends and tail wildcard modes, but not the head-only EndsWith mode. A small direct test of Like covering head, tail, both, and exact matching would lock the matcher's rules in one place.